The tests patch the database before they run. They write running-number rows into mis.AssetRunNo2 and mis.Meterial_RunNo and put a blank Outof_Date on seeded assets. That hides how the forms behave on the data the application really keeps. The tests should run against realistic state and no longer prop up document numbering themselves.

The shared test helper RunNumbers looks for the budget year's row in mis.AssetRunNo2 and inserts one if it is missing. It then sets every counter, from Req_No through AR1_No and AR2_No, to isnull(c,1). Several seeds call it: the asset-type setup, the supplier and personnel setup, the disposal seeds, the auction test and the shared Setup that uses LogonDatas.cBudgetYear. The materials seed does its own version and inserts a Meterial_RunNo row with RunNo1 0. All of this makes the numbering forms pass for reasons of their own, so the tests never show what happens on a year the application set up.

I am deleting the helper and every call to it, together with the Meterial_RunNo insert, instead of keeping a softer version. The counters should come from wherever the application or the base test data really creates them. I still need to confirm that source exists, probably in the other files changing alongside. For the same reason I am dropping the forced ' ' for Outof_Date from the Asset1 inserts, so those assets carry the column's default. The tests should pin down that documents still get numbers without any seeding, and they now rename asset types through the list's edit button and check the stored name.